A swipe can't be made with the mouse. Pressing on the swipe area with no finger on the screen fails, because the press handler only reads the first touch. This breaks editor and desktop play and mouse-driven tests. Separately, a long drag that hits the ball before release should report its own speed, not one left over from an earlier swipe. Both should work, and the rule test should cover them.

Right now `OnPress` always reads its start and end point from `Input.GetTouch(0)`. When there are no touches, as with a mouse click, nothing usable exists at index 0 and the press can't produce a swipe. The simplest fix is to use the first touch when `Input.touchCount > 0` and fall back to `Input.mousePosition` otherwise. That keeps touch behaviour unchanged. Adding a separate mouse handler would duplicate the start and end logic. The early-hit branches in the update loop, for both touch and mouse, set `endTouchPoint` and fire `onSwipe` straight away. They never refresh `lastSwipeSpeed`, so `GetSwipeSpeed` probably returns a stale value from a previous swipe. I'll compute it from `GetSwipeDistance()` over the time since `lastSwipeTime` just before firing, in both branches. Whether other code relies on `lastSwipeSpeed` still needs a check.

In the existing rule test I'll extend the scenario. After the touch swipe, a mouse press and release on "SwipeArea" moves straight up over 0.2 seconds of engine time. That should raise the event count to five, and the last event's direction should be `Vector3.up`. The test should also assert that the second and third events report the same speed. The existing first-swipe direction and speed checks, and the check that the trail stays put while it is turned off, stay as they are.